The source device's bond key file and broadcast records file are not found by the DFU compatibility check. It only picks them up when the directory entry at their fixed ids is typed GenericData, but under the current Piccolo protocol definitions these files are typed Custom. The result is that both files are silently left out of the AFS compatibility comparison and out of file preservation. Both files should be recognised under their current type and matched against the target package manifest. The check must also keep building against the current file-attributes command factory.

The compatibility check builds one get-file-attributes command per AFS file it compares. The voice data and parameter script come from `_sourceDeviceAfsDirectory` through `Single`, and the context file through `First`. After those, two optional files are read from fixed ids, `BondKeyFileId` and `BroadcastRecordFildId`. Each one is included only when its directory entry contains `FileTypeIds.GenericData`. When it is included, its command is appended to `allAfsAttributesCommands`, its manifest entry is taken from `AfsFilesMetadataExceptContexts[FileTypeIds.GenericData]` with `Single` on the id, and its position is stored in `indexOfBondKeyFile` or `indexOfBisRecordFile`.

The problem is the type id. Devices now list these two files as `FileTypeIds.Custom`, so the `Contains(GenericData)` test fails and both branches are skipped. Nothing throws; the files are just never compared. The type appears in three places per file: the directory test, the type passed to the command factory, and the key used to index the manifest dictionary. All three have to move to `Custom` together. If I change only the directory test, the attribute read asks for the wrong type. If the manifest key stays `GenericData`, the indexer can throw when the manifest has no such group, or `Single` can throw when the id is not in it. The preservable-file lookup in the sibling class tests the same directory entries, so it needs the same change. Otherwise the check and the migration would disagree about whether the files exist.

I am keeping the fixed-id approach rather than scanning the directory for any `Custom` entry. `Custom` is a broad category, and more than one entry could carry it, which would make a `Single` scan ambiguous. The file id is what actually identifies the bond key and broadcast records files. The type test is only a guard that the entry is what we expect.

The command factory's `CreateCommand` now takes a third boolean. Every call in this method has to supply it, not just the two optional files, or the code will not build. I plan to pass `true` for all five calls so that every source attribute read is issued the same way. I still need to check in the factory what that flag actually controls, to be sure `true` is right for reading from the source device. The same protocol update also touches the incremental DFU code: parameter names change and a target-memory id now needs a cast. Those callers need a look too, but they are separate from this method.

Edge cases. A device on older firmware that still types these files `GenericData` will now have them skipped, and I should check whether any supported update path still relies on that. The command list and `metadataFromManifest` are built in the same order, so the stored indices still line up with the results. Bond key comes before broadcast records, and each index is recorded right after its append. A target manifest that has no `Custom` group while the source has the file will now throw, which is consistent with how `GenericData` was handled before.

Tests should cover these cases:
- A directory with `Custom` at `BondKeyFileId` produces a command with that id and type `Custom`, and `indexOfBondKeyFile` points to the right result slot. The same should hold for the broadcast records file.
- An entry typed only `GenericData` at those ids is ignored, and both indices stay null.
- The manifest lookup uses the `Custom` group.
- Every factory call receives `true` for the new argument.